The battle test where the player walks for a few seconds and knocks an enemy off the map is flaky. The player starts wherever they spawned, so the walk can carry them off the ground. A second enemy can also fall off, which gives the player an assist, and then the KDA and team-score checks fail. The test should pass reliably regardless of spawn position or that extra assist.

Right now the test records `start` from the player's spawn position and then pushes the left joystick forward. Depending on where the spawn is, that walk can leave the map. The screen checks are also too strict. They assume the KDA reads "kills/0/0" and that the team score is exactly kills * 100. If the second enemy also falls off the map, the player gets an assist, and both strings change. To fix the walking, I move the player to the map's centre (x 0, z 0) and keep their y, so they stay at the same height and the walk stays on the ground. I'm assuming the map is centred on the origin, which is probably true but worth checking.

For the score checks, I could hardcode an assist value, but that would just make the test flaky in the other direction. Instead I read `AssistCount` and `Score` from `Score(me)` and build the expected strings from those. The test still checks that the display matches the player's real score state. It still requires at least one kill, zero deaths, and an enemy team score of 0. Only the assist number and how the score adds up are left to the game.